The check template form does nothing at present. When it is opened to edit an existing template, its fields stay blank. The register button, the select-image button and the clear-image button do nothing when clicked. The form should load the bank name, width, height and check picture of the template being edited. It should let the user pick a picture from disk or clear it, check that the input is complete before saving, and then insert a new template or overwrite the edited one. Without this, no check template can be created or changed from the UI.

At present the form's LoadData, SetDefault and the click handlers for btnRegister, btnSelectImage and amin8Button2 are empty bodies. CheckData and SaveData simply return true. The form already tracks m_FormState and m_TemPlateID, and it has txtBankName, txtWidth, txtHeight, picBoxCheck, openFileDialog1 and an imageName field. The shape of the feature is there; the behaviour is missing. Elsewhere a design action opens a template editor with a Template_ID, so the template ID really is the key everything hangs on.

For loading, I first reset everything through SetDefault. That means blank bank name, "0" for width and height, no image, and imageName null. This way an insert form and a failed lookup both end in a clean state. Only in FormState.Update do I query TblTemplate by Template_ID in a short-lived LinqDataBaseDataContext. If no row is found, I just stay on the defaults. The image column is a Linq Binary, so I copy it to a MemoryStream. I then build a new Bitmap from Image.FromStream rather than keeping the stream-backed image. The stream is disposed at the end of the using block, and GDI+ needs the source stream to live as long as an image made straight from it. The same reasoning applies when picking a file. I load with Image.FromFile inside a using block and keep a resized Bitmap copy at picBoxCheck.Size. That way the file is not left locked. A bad file is caught and reported with a message instead of crashing.

Validation needs a non-empty trimmed bank name, with focus sent back to that box. It also needs both width and height to parse as int and be greater than zero, and an image to be present. I show messages with DevComponents MessageBoxEx to match the rest of the UI. Because CheckData already guarantees parseable sizes, SaveData can call int.Parse without guarding again.

For saving I use one data context. In Update state I fetch the existing row. If there is none, or this is an insert, I create a new TblTemplate and InsertOnSubmit it. This covers the case of an update target that was deleted in the meantime. The picture is re-encoded as JPEG from a Bitmap copy of picBoxCheck.Image, because the in-memory image may have no raw format to save in. After SubmitChanges I copy the generated Template_ID back into m_TemPlateID. In Update state, a second register then updates the saved template instead of adding a duplicate. Storing the file path in imageName alone would not work, because the template has to carry its own picture in the database.

On register I run CheckData and then SaveData and set DialogResult to OK. When the form is not modal, setting DialogResult does not close it, so I call DoExit explicitly. The clear button resets the picture and imageName. Other things still need a look: whether btnSelectImage's dialog filter restricts the file types, and whether callers that list templates refresh after the OK result.

Tests should pin down several things. Update mode should load the stored fields and image. An insert should yield a new ID, and a second save from the same form in Update state should update that row. Zero, negative or non-numeric sizes, an empty name and a missing picture should each block saving. A corrupt image file should show the error without changing the current picture.